The XMPP transport can only be built against the native COM component. We want it to build against a managed component instead, without losing the option of the native build. A session whose login is not a user@domain JID should also report that it is invalid. Today it just fails to log on with no distinct state.

This interop file declares the coclasses XMPPChatRoom, XMPPChatRooms (with its extern GetEnumerator) and XMPPIdentities (with RegisterInfo) in the CydeRix namespace. The managed component declares its own XMPPChatRoom, XMPPChatRooms and XMPPIdentities in that same namespace as coclass interfaces that the transport holds objects by, so both cannot compile together. I'm not deleting the coclasses, because the native build still needs them. Instead I put each block behind a conditional symbol so the managed build drops them and the native build keeps them. The other interop files get the same guard around their coclasses. XMPPFeatures sits between the two guarded blocks and stays unguarded, because nothing replaces it.

For the invalid login I append a value 9 after Unsubscribed = 8 in the status enum. That is probably StatusEnum, since the transport compares against StatusEnum.Requested. I append rather than renumber so existing values keep their meaning. IsConnected only checks for Offline, so I still need to look at how it and the other status checks should treat the new value. Tests should build with and without the symbol, and should check that a login without '@' yields the new status.